When a row-collection tab page finishes loading while it has focus, it tells the host it is the active item as a plain control. The host cannot recognise it as a row collection, so row-related handling never happens for it. It should be reported as a row-collection control.

At the end of loading, this control calls Rise_OnItemSelect only if Focused is true. It passes an ActiveItemArgument tagged ActiveItemType.Control with itself as the item. The host probably chooses its behaviour for the active item from that type tag, so a generic Control tag makes it ignore the row-collection nature of this tab. The fix is to raise the same event with ActiveItemType.IRowCollectionControl. I keep the Focused guard so that a background load still does not take over the active item. Other OBJECTTYPE tab controls raise the same call the same way, and they need the identical change.

I am also adding a using alias so that RowEventArgument resolves to BELLERIA.GUI.GUIEvents.RowEventArgument. Another namespace probably exposes a type with the same name, and the alias removes that ambiguity. A test should load the control while it has focus and check that the raised argument has type IRowCollectionControl. It should also check that nothing is raised when the control does not have focus.